The Chopper boss no longer builds against the current shared art, effects and world helpers. Its material calls use parameter names those helpers no longer accept, and its effect calls do the same. Its unpacking of the target query expects the wrong number of values, and it spawns a minion kind that the world probably no longer offers. Bring Chopper back in line with those helpers so the project compiles again. Its look, its barks and its phase behaviour should stay as they are, and when the first phase ends it should still call in a handful of small enemies.

Chopper builds its visual from many toon parts: the iron bands on the boiler, the roof slab, the core, the wheel hubs and spokes, the saw arm and blade. Each one passes an `outline:` weight of 0.55 or 0.8 to `Mats.Toon`. The face passes `dither: 2.6f` to `Mats.Face`. In Think it unpacks `Target()` into two values. At the end of phase 1 it spawns `EnemyKind.Bubble` minions through `World.I?.HostSpawn`. On the plate break it calls `Fx.Puff` with `cone:` and `outline:` and `Fx.Word` with `dur:`. All of these named arguments and shapes are out of step with the helpers now. The sibling Kettle boss shows the same drift and is being brought in line the same way.

Going by Kettle's new calls, `Mats.Toon` now names its stroke-density weight `hatch` and its pixel line width `outlinePx`. Chopper's `outline:` values (0.55, 0.8) are small fractions, so they match the `hatch` meaning, and I rename them one for one while keeping the values. Positional first arguments such as `2f` or `2.4f` and `glow:` stay as they are. For the face, Kettle passes `outlinePx: 2.6f` to `Mats.Face`, and Chopper's 2.6 has the same magnitude, so `dither:` becomes `outlinePx:`. I keep the number so the grille face reads the same.

`Target()` now returns three values. Chopper only uses the position, so I discard the other two instead of naming them. Kettle does the same and computes its distance locally where it needs one. For the plate break, the puff's `cone: 0` maps onto `kind: 0` and `outline: .8f` onto `life: .8f`, and the word's `dur: 0.7f` becomes `life: 0.7f`. There is also a positional `Fx.Puff` call in the phase-2 branch with six arguments. It compiles either way, but I still need to check that its argument order matches the current signature, or the leak puffs will quietly change meaning.

For the minions I want a small, weak enemy for the player to mop up. `Sootling` fits the soot-and-steam theme and is probably the current small kind. `HostSpawn` now takes a third boolean. What it governs is unclear from this file alone, so I pass `false` and check the World side to confirm that this gives plain minions and not something that behaves like a full room spawn. The count stays `4 + Extra * 2`, and the scatter stays within ±4 on X and Z at height 1.

I considered adding overloads or keeping the old parameter names as aliases in `Mats` and `Fx`. That would paper over the mismatch and leave ambiguous names like `outline` meaning two things. Renaming at the call sites is cleaner, and other bosses are being moved the same way.

The main check is that the project compiles. Beyond that, a test or play-through should pin down three things. Phase 1 ending spawns the expected number of Sootlings near the boss. Phase 3's plate puffs live for about 0.8 seconds, and the "CLANG-CLANG-CLANG!" word lives for about 0.7. The bands, face and saw blade render with the same stroke weights as before, with no missing outlines or faces.